OpenDocument is meant to accept a null control. It then skips the search for an existing document and creates a new one. Today it goes on to set hash codes and the control API on the null control, so the call fails. A null control should simply produce a fresh document with nothing assigned to it.

OpenDocument guards the search over GridDesktop.Children with a null check, so a null userControl already falls through to creating a new document via CreateAndBindDocument. Right after that, though, it casts userControl to IPluginObject and IVelrinexDependencyObject without checking. It sets ParentSelectedHashCode, ParentBindingHashCode and GetControlAPI on it, and with null those casts yield null and the first member assignment throws. The existing comment even notes that the casts run on null. I'll wrap the three assignments in the same userControl != null condition the search uses, and update the comment to say a null control gets a new document without hash codes or the control API.

I'm not rejecting null at the top, because callers probably rely on the null path to just open an empty document. The code after this, which sets content once the hash codes and API are assigned, still needs a look so a null control isn't used there either. A test should call OpenDocument(null) and expect a new document and no exception. A second test should check that a non-null control still receives both hash codes and the API.